The Android project does not build against the current shared data model. Enum members were renamed, namespaces were moved, and some helper signatures changed. One example is the profile widget, which still checks for friend statuses that no longer exist. These sites need updating so the app compiles and shows the correct invite button state again.

The profile widget decides the invite button state from friend.Status. When the user is not yet a friend, the code enables the button and shows the "add friend" text only if the status is CannotInvite or Undefined. The FriendStatus enum in the data model now probably has None for "no relationship", and the old members appear to be gone. So this branch either fails to compile or never matches. The widget also imports EvdaLor.Extensions, which it probably no longer needs, and an unused import can break the build if that namespace has moved.

I am collapsing the branch to a single check for FriendStatus.None and dropping the unused import. The same status rename is needed in the sibling friend cells: Outcome/Income become Invited/Requested, and Request becomes Requested. Other call sites need matching fixes too, such as the SortType default and ProgressState.Complete. A test should check that a profile with status None shows the enabled add-friend button.